The SanitaryBrowser code uses several different names for loading geometry and for driving the 3D object viewer. The viewer and loader API now has one name per operation, in the ObjectViewer namespace. This file should build against that API and load the cached arrow model as before.

In this file, a property lazily loads the arrow model from the vectorX.WRL file under PritezaPath. It does this once, caches the result in m_vectorModel, and each arrow is then a clone of it. The loading goes through GeometryLoader.LoadModel. The loader now has a single entry point, Load; other controls in the project are moving from LoadGeometry to that same name. The viewer types now live in the ObjectViewer namespace. So this file needs that using directive, and the call needs renaming. The path, the caching and the cloning stay exactly as they are.

I am not adding a compatibility alias. That would leave the naming inconsistency in place. The other controls are being moved to ObjectViewer and to Load, Reset and ShowObject at the same time. Any remaining callers of the old names probably still need a search. A test should check that the arrow model loads once on first access and that later accesses return the cached instance.